Several local variables in the service code have names that say nothing about what they hold: ListBoletos1, movimientosList1, ob, TextText, and elsewhere lapu, jugadaEl, jugadaLn, jugadaNav. ListBoletos1 is easy to confuse with the ListBoletos field right next to it, and ob hides that it is a converted ticket. Maintainers reading the ticket, movement and sharing code lose time working out what each one is. The names should say what each value is, in the same Spanish style the code already uses. Nothing the app does, sends or returns may change.

In the ticket listing method, the server response is deserialized into a local called ListBoletos1. Just before that, the field ListBoletos is reset to an empty list. The loop then converts each entry with JuegoUtils.obtenerBoleto into a variable named ob. Only entries whose JuegoId is 1, 3, 4, 5, 6, 7, 8 or 11 are added to ListBoletos. Two names that differ only by a trailing digit, one a field and one a local, invite someone to add to the wrong list or loop over the wrong one. I want the local to say where it comes from, so I will call it boletosServidor.

The name ob tells the reader nothing about what it holds. It is the converted ticket, as opposed to the raw boleto from the loop, so boletoConvertido fits. The single-ticket method uses the same pattern with auxBoleto and ob, and the same JuegoId check. There I will use boletoConvertido as well, so the two methods read alike. The method still returns boletoConvertido when the game matches and an empty Boletos otherwise, so callers keep checking fields, not testing for null.

In the movements method, movimientosList1 becomes movimientosServidor, to match boletosServidor. The loop variable movimientos, the keyword matching and the limit of 40 in the URL stay as they are. In the sharing method, TextText holds the ids joined with commas before they go into the JSON body, so I will call it idsTexto. The string it builds is the same, including the empty-ids case, which still sends a request.

I am choosing plain renames over pulling the repeated JuegoId condition into a helper, even though it appears twice in this file. A helper would change structure and would need its own review. This task is only about readability with no change in behavior, so I leave the condition exactly as written. I also keep the surrounding comments, because they document real quirks. Both global lists in Constants are cleared on every call. Contains is case-sensitive. Tickets from other games are converted and then dropped.

Other service files have the same problem. The scanned-play code uses jugadaEl, jugadaLn and jugadaNav. The branch that checks for juego_id 7 deserializes a JugadaLoteriaNacional, so jugadaNacional suits it. The JugadaGordo case becomes jugadaGordo. The other JugadaLoteriaNacional branch becomes jugadaNavidad, though which game that branch handles still needs a look to confirm the name is right. In the update-notes code, lapu and especialLapu become novedades and novedadesError. All of these are locals, so no caller outside their methods is affected. Still, I should search the project for any leftover use of the old names.

No new behavior needs a test. The risk is a rename that misses one use or shadows another name. The compiler catches the first. For the second, I check that none of the new names clash with a field or parameter in scope. If there are tests for the ticket filter and the sharing body, they should still pass unchanged. The tests that matter check that only the listed JuegoIds end up in ListBoletos and that the posted body is {"ids":"..."} with the ids joined by commas.